Several getters in ValueTriple copy a field or array element into a throwaway local and then return that local. This adds noise and trips static analysis. Each getter should return its value directly, with behaviour unchanged. The same cleanup applies elsewhere in the codebase.

Right now GetColumnCount, GetStartRow and GetStartColumn each read Values[0], Values[1] or Values[2] into a local named a and then return it. GetScale does the same with Scale, and GetLevel does it with Index. The locals do nothing; they only add lines and stand out as the "return directly" style warning. I'll have each method return the expression itself. That keeps the signatures, return types and indexing exactly as they are, so callers through IGridInfo see no difference. An out-of-range Values index still throws the same way, because the access is unchanged.

I'm leaving the names alone on purpose. GetLevel returning Index looks odd, but renaming is a separate task. Other classes get the same treatment: PathOffsetter.RoundToLong, MapPopulator.CreateDefaultEntry and MeasuredShape's overrides. No new tests are needed. The existing tests that exercise these getters should still pass as they are, since only the form changes.